Many view files in the client project carry using directives for namespaces they never use, such as K_ESCOMPASS_CLIENT.GlobalControls, GrapeCity.Win.MultiRow and K_ESCOMPASS_CLIENT.ComboBox in this one. This clutters the headers and hides the code's real dependencies. These unused directives should be cleaned out with no change in behaviour.

In this file the header imports K_ESCOMPASS_CLIENT.GlobalControls, GrapeCity.Win.MultiRow and K_ESCOMPASS_CLIENT.ComboBox. I believe nothing in the body resolves a type through them, so they are probably dead. The MultiRow one stands out because it is a WinForms grid namespace in a view that otherwise works with Infragistics WPF controls. I only delete directives and leave the other usings in their current order. Re-sorting everything would add noise and make the cleanup harder to review.

The risk is a type or extension method that quietly resolves through one of these namespaces. Before deleting each directive I still need to check for such a use, and for any name that would become ambiguous. A successful build of the project is the real test, and runtime behaviour should not change. The same cleanup is going on across the other view files. In one of them an ordinary using of ServiceStatusConstant becomes a using static, so that file needs a closer look for how its members are accessed.